Two problems in the iSeries DB2 provider's routine handling. First, the "run routine" command for scalar UDFs ends with two closing parentheses but opens only one, so the generated `SELECT schema.func(...) ... from SYSIBM.SYSDUMMY1` is malformed and running a scalar function from the tools fails. Second, when the routine parameter details table is customized, the SOURCETYPE, CODEPAGE, AS_LOCATOR, UDSCHEMA and LENGTH columns are overwritten with blank or zero on every row, even when the parameter query already returned real values. Values from the query should survive. Only missing columns should be added with defaults, as the routine listing table already does.

Right now the scalar-UDF command starts as "Select " + schemaName + "." + specificName + "(". fixRunRtnCmd then appends the argument placeholders, and the code finishes with ") ) from SYSIBM.SYSDUMMY1". Only one parenthesis was ever opened, so the extra ")" makes the statement invalid. The fix is to close with a single ")". The other provider file builds the same text in GetRunRoutineCmdScalarUDF, so it needs the same edit. Its doc comment says the two overloads differ only in the closing text, and that claim has to go. I'm assuming fixRunRtnCmd adds no opening parenthesis of its own. That is probably true given the fix, but I should check it before relying on it.

In customizeVSDataTableDetails, each of the five columns gets a "missing → add" block. That block is followed by a separate fill loop guarded by `!= null`, and that guard is always true right after the add. So every row is stamped with "" or 0 whether or not the column came from the query. The comment there even calls this "unlike the listing table". The obvious alternative would be to fill only the null cells in an existing column. But the listing table's convention is to fill only when the column was just created, and matching it is simpler and consistent. So I'm moving each loop inside its `== null` block and rewriting the comment to say it now matches the listing table. The other file's customizeVSDataTableDetails has the same unguarded loops and needs the same restructuring.

Edge cases: if a returned column contains DBNull values, they now stay DBNull instead of becoming ""/0. Callers that read these cells as strings or ints may need a look. An empty table behaves the same either way.

Tests should pin down three things. The scalar UDF command text should end in exactly one ") from SYSIBM.SYSDUMMY1" with balanced parentheses. A details table that already has SOURCETYPE/CODEPAGE/etc. values should keep them. A table missing those columns should get them with "" or 0 in every row.